The zone monitor's Update button does nothing when pressed. Users expect it to take the vehicles' tracks of the day into the zones' visits, working in the background so the window stays responsive and shows progress. The zone rows in both lists (by groups and by visits) also need to be filled in a way Mono accepts, so the monitor works there too. Each row should be labelled with the zone's name.

Right now UpdateToolStripButtonClick and UpdateBackgroundWorkerDoWork are both empty, so the Update button has no effect. The form already has updateBackgroundWorker with DoWork and ProgressChanged handlers, so the natural route is to use it and not do the work on the UI thread. The click handler disables updateToolStripButton and calls RunWorkerAsync. Disabling the button stops a second click from calling RunWorkerAsync while the worker is busy, which would throw. DoWork hands the worker to _zoneMonitor.ProcessTracks so it can report progress. I still need to check that the completion path turns the button back on, and that ProcessTracks exists on the monitor and reports progress through the worker.

Both lists currently create their rows with Items.Add(ZoneCaption) and only afterwards set item.Group to formular.ListViewGroup. Under Mono this order is a problem: the row is already in a list, and it is then given a group that belongs to no list. So I build each ListViewItem with its Group already set and add it after that. The later assignment of item1.Group then just repeats the same value. The row text becomes MapZone.Name instead of ZoneCaption, so each row carries the zone's name.

A test should show the monitor docked on a window, push replication events for a vehicle inside and then outside a polygon zone, and wait for the selected zone's visits in lvTransport to match the expected vehicle, entry, exit and duration. That checks both the row creation and the processing path.